Float values convert to and from bytes in the host's native order and ignore the requested fieldbus byte order. The other numeric types honour it. On a big-endian network a float such as 1.5 goes out byte-swapped and comes back wrong. Floats should follow the same byte-order rule as every other type.

Today the `float` case in the to-bytes conversion calls `BitConverter.GetBytes` with no regard for `toLittleEndian`. The `IEnumerable<float>` case concatenates each item's native bytes the same way. On the read side, `ConvertFromBytes` calls `BitConverter.ToSingle(value.ToArray(), 0)` on the raw input. It skips the `swappedBytes` value that the other types probably read from. So floats are simply the one case that was never brought into line. I reverse when `BitConverter.IsLittleEndian != toLittleEndian`, the same comparison the neighbouring cases use, rather than adding a float-specific helper. On the read side I switch to `swappedBytes.Value` so decoding shares whatever swap rule already applies. I should still check that it swaps over exactly four bytes for a float. For the list case each element has to be reversed on its own, not the whole concatenated sequence.

A test pins 1.5f to 3F C0 00 00 with big-endian requested, in both directions. Because the expected bytes are fixed, it checks the real wire order rather than only a round trip, which would pass even if the order were wrong.